The EQ graph's draggable band handles are drawn in the wrong place. The curve is plotted on a logarithmic 20 Hz to 20 kHz axis, but each handle's vertical marker, ring and dot are placed as if the centre frequency in Hz were a linear pixel offset. A 100 Hz band's handle therefore sits far from the peak it controls. The mouse-wheel Q adjustment only reacts near that wrong spot. Handles should sit on the curve at their band's centre frequency, and the wheel should work when the pointer is over the handle that is actually drawn.

The paint code places every handle at CenterFrequency * TableWidth / _pixl + TableLeft. That covers the two vertical lines, the small filled pie, the larger translucent ring (both in the AllByPass and normal branches) and the white centre dot. OnMouseWheel computes its hit point with the same expression. The comment above the lines even says the X position is linear in the stored CenterFrequency. But PeqList holds centre frequencies in Hz, and the test sets a band at 100 Hz. The curve is sampled on a log scale from 20 Hz to 20 kHz, with its k-th sample drawn at k · TableWidth / _pixl. So a 100 Hz handle lands at roughly a third of the table width, nowhere near the +6 dB bump it produces.

The fix is to use one mapping from Hz to X, the same one the curve samples use. Sample k corresponds to log(hz/20)/log(1000) times the point count, which is _pixl + 1. That sample is drawn at k · TableWidth / _pixl relative to TableLeft. I'll put this in a small private helper, XAtHz, that returns the X offset relative to TableLeft. Every site that currently repeats the linear expression then calls it. Keeping it in one place matters, because the drawing and the wheel hit-test must agree exactly. Otherwise the handle moves but the wheel still responds at the old spot.

I could reinterpret CenterFrequency as a pixel index, which is what the old arithmetic implicitly assumes. That would break the model, though. The band values are real frequencies used for the response calculation, and callers and tests set them in Hz. Inlining the log expression at each of the half-dozen call sites would also work, but it invites drift between the paint and hit-test paths. The conversion belongs at the view boundary, in the helper.

For edge cases, a frequency at or below 0 would make the log undefined, and anything below 20 Hz falls left of the axis. So the helper clamps the input to at least 20 Hz before taking the log, which pins such bands to the left edge. I'm not adding an upper clamp here. The Y computation for gain is untouched, and so are the sizes and colours of the handle parts. Only the X term changes. Any other code that turns a handle position back into a frequency, such as dragging, probably needs a look to make sure it uses the inverse of this mapping rather than the old linear one.

The existing wheel test computes the handle at 100 * TableWidth / 289 + TableLeft, so it encodes the bug and has to change. It should compute k = 290 · log(5) / log(1000) for 100 Hz. It should then assert that the curve's _yOutList at round(k) is about 6, which confirms the handle really sits on the band's peak. The handle point is then k · TableWidth / 289 across and 56 % up the table.

That test should pin down two things. A wheel notch 30 px to the side of the handle must leave QValue at 1. A notch directly over the handle must step Q by EqItem.QStep. Together they show that the drawn position and the hit-test position are the same point on the curve.